When a data entry form is shown as a modal dialog, pressing "Anuluj" closes the window at once, without the presenter's cancel handling. The dialog's result callback never runs, so cancellation is inconsistent with closing through the presenter. Cancel should go through the same path as OK.

Today `btnCancel` in `DataEntryView` is created with `DialogResult = DialogResult.Cancel`. When the view is hosted in a modal `BaseControlContainer`, WinForms closes the form as soon as that button is clicked. This skips the loader's `CloseViewDialog`, which pops the innermost `DialogResultCallback` from `ResultCallbacks`, closes the modal form and invokes the callback. If the button closes the form itself, the callback is probably never popped, and the stack of open dialogs drifts out of step. Any confirmation the presenter wants before cancelling is also bypassed.

I am dropping the `DialogResult` assignment so that Cancel behaves like OK and relies on its click handler. The same pattern exists in the two other views that build an "Anuluj" button, so they change together. I still need to check that each view wires a click handler for Cancel that reaches the presenter. Without one, the button would do nothing.

A test should open a data entry dialog, click Cancel, and check three things:
- The callback fires exactly once.
- The window closes.
- `ResultCallbacks` is empty afterwards, including when dialogs are nested.